Items that are locked behind achievements in the tablet shop have no test coverage. A locked card should list the achievements it still needs and hide its buy button. Once those achievements are earned, the card should unlock, and this should still hold after saving and loading. The test world needs a supply item that depends on several achievements at once, including reaching the end of the tutorial, receiving a delivery and getting through the first day. It also needs a way to check the grinder card, which waits on opening for business. Without this, regressions in achievement gating or in its persistence go unnoticed.

Today the tests reach the end of the tutorial through a small EndTutorial helper. It calls SaveGameSuccessUI(1) on the MainMenuController_H and then runs "wait 3". One loan test repeats those same two lines inline instead of using the helper. No test opens the supply or shop tabs to look at an item's achievement requirements. The world setup is getting a chocolate sauce supply item that needs TutorialComplete, Delivery and DayOne, shown on its own "Sauce" tab. My tests should exercise that item together with the existing grinder card.

The new test starts a new cafe, opens the tablet, goes to the supply tab and selects the sauce tab. There should be exactly three ShopUIItemRequirements entries and no BuyButton. On the grinder tab of the shop, the requirement name should read "Open for Business", and again there should be no buy button. Next I buy a supply, order it and close the tablet, then wait 21 seconds so the delivery can arrive. After that I end the tutorial, restart, and load slot 1 through the same click sequence the loan test uses. Going through a real restart and load, rather than checking in the same session, pins down that the unlocked achievements persist. After the reload, only one requirement should remain on the sauce card, titled "First Day". The grinder should now show a BuyButton and an ItemPrice of "120 $".

Both tests now save and then restart right away, so I would rather have one place that decides how long to wait after saving. I'm replacing the inline copy in the loan test with EndTutorial. I'm also raising the helper's wait from 3 to 4. Restarting immediately after saving is the risky step, and the extra second probably gives the save more room to finish before the session restarts. Because every caller shares the helper, the change applies everywhere at once.

For the assertions, I check the requirement count before anything is earned, the single remaining requirement by its title, and whether the buy button exists. That keeps the test tied to what the player actually sees, not to internal achievement flags. The sauce also has to be registered in the SaveSystem's inventoryItems, so the save can resolve it by identifier after the reload.